In the job definition's formatting method, a local boolean named `flag` decides whether the extended output, which includes the node XML, is produced. The name says nothing about its purpose, so readers have to trace it back to the format check. It should carry a descriptive name, with no change to the output.

The formatting method sets a local `flag` to true when `format` is non-empty and its first character, lowercased, is 'e'. Later, `if (flag)` decides whether "Node:" and the node XML (from an `XPathNavigatorEx`) are appended after the Application/Name/Job/Datamode line. The comment above the check already says "e" or "E" selects the extended output, so `extended` is the obvious name and ties the variable to that comment. I'm renaming only the local variable in this method. A null or empty format still yields false, and the comparison stays exactly as it is.

The same kind of cleanup is happening elsewhere: the settings state setter gets `changed`, the workflow printer path gets `packageNotStarted`, and the print manager check gets `pmType`. Those are separate renames with no link to this one. Since behaviour doesn't change, a test only needs to confirm that formats "e", "E", "ext", "x", null and empty produce the same strings as before. In particular, the "Node:" section should appear only for formats starting with e or E.